The payslip pages crash when they build labels and chart styles in code. The font resources such as open-sans-regular, open-sans-bold, open-sans-light, open-sans-semiBold and fa-solid are no longer plain strings, so reading them as strings fails. The pages should render again with their intended fonts on each platform.

In this payslip view the title labels set FontFamily by pulling "open-sans-regular" and "open-sans-bold" from Application.Current.Resources and casting them to string. The font entries are probably defined per platform now, so the stored object is an OnPlatform<string>. A direct string cast on that object throws InvalidCastException as soon as the view is built. The fix is to cast to OnPlatform<string> and rely on its implicit conversion to string for the FontFamily assignment. That keeps the resource definitions as they are. The alternative would be to pick the platform value by hand at each call site, which adds noise and duplicates what OnPlatform already does.

The same cast appears across the other payslip files that use FindResource, FindDateTemplateResource or the page-level FindResource helper, covering semiBold, light and fa-solid, so they all need the same change. A null lookup result still casts to null, but the implicit conversion to string for FontFamily then throws. A test should build each payslip page and confirm that the labels get a non-null platform font family and that nothing throws.